When a metal object is destroyed while it is inside the detector's range, the detector still acts as if something is nearby. It should behave exactly as it does with nothing in range once the only tracked objects are gone, so players are not misled.

Trigger enter and exit fill `_metalObjectsInRange`. An object destroyed inside the sphere never fires exit, so it leaves a null entry. `UpdateDelay` only checks `Count > 0`, so a list holding nothing but nulls still takes the "something in range" branch. `_dirToNearest` then stays at its starting value of `Vector3.one * (MaxRange + 1)`. With `MaxRange` 10 that has a length of about 19.05 and feeds about 1.9 into the curve, so the detector keeps reacting to an object that no longer exists.

I plan to drop null entries at the top of `UpdateDelay`, before the count check. Then the empty-range path handles this case, and the loop probably never meets a null. I could instead have each `MetalObject` report its own destruction to the detector, but that needs wiring across both classes for little gain. The cleanup is linear in a small list, so its cost is fine.

I'll update the field's doc comment and drop the stale remark about the starting length. A test should destroy the only object in range and assert that the detector behaves as it does with an empty range.